When a computer is opened from this web page, the serialized tree node ID for its computer group is built from the group's display name. So the console probably resolves or highlights the wrong group node, or none at all. The node ID should identify the group reliably.

The page builds a Hashtable for the client, and its "treenodeid" entry comes from DPMUtility.CreateTreeNodeId with the active server's remote.ID, the computer's group, and TreeNodeType.ComputerGroup. Today the group part is computerInfo.MachineInfo.GroupName. A display name isn't a stable key. It can change, it can be shared by more than one group, and it probably isn't what the tree uses when it builds its own ComputerGroup node IDs. That mismatch is why the lookup fails. MachineInfo also carries GroupId, and passing that instead keeps the server and node-type parts as they are while giving a key that matches the tree.

I still need to check that CreateTreeNodeId takes GroupId's type, or converts it the same way the tree does. I also need to check what GroupId holds for a computer with no group. A test should confirm that the serialized treenodeid equals the ID the tree itself creates for that group, including when two groups share a name or a group has been renamed.